Some methods in this service class are hard to read. Locals carry meaningless names such as `flag` and `num`. In the mail-sending helper, a variable called `_password_1` sits right next to a `_password` parameter, which makes it easy to mix up the generated user password with the SMTP account password. There is also a redundant string conversion on a value that is already a string. I'd like these spots tidied so the intent is obvious to the next reader. Every method should keep exactly the same runtime behaviour and signatures.

In `ChangePassword` and `ChangeSecurityQuestionPassword`, the code stores the boolean from `user.ChangePassword` or `user.ChangePasswordQuestionAndAnswer` in a local called `flag`, then tests `!flag` to throw a `DomainException` carrying `MembershipPasswordChangeError`. The local adds nothing. I'll put the call straight into the `if` condition. The call still runs exactly once and the throw happens under the same condition.

In `GetBytesFromImage` and the method that copies the default file, the stream length is cast to `int` and stored as `num`, then used for the buffer size, the `Read` count and, in the copy method, the `Write` count. I'll rename it `length` and leave the expressions alone. I'm not fixing the ignored return value of `Read`, and I'm not wrapping `GetBytesFromImage`'s stream in `using` either, because either would change behaviour and that's outside this cleanup.

`sentEmail` is the one that bothers me most. The parameter `_password` is the password being sent to the user. The local `_password_1` holds the `MailEmailPassword` setting, which goes into the `NetworkCredential`. With those names it's far too easy to assign the wrong one to `cred.Password`. I'll rename the local to `_mailPassword` and update its single use. `_host` is currently `Convert.ToString(ConfigurationManager.AppSettings.Get("MailEmailHost"))`, but `Get` already returns a string. For a string argument, `Convert.ToString` returns the argument itself, so a missing setting stays null either way, and assigning `Get`'s result directly should behave the same. I'm leaving the stray double semicolons and the port conversion alone to keep this change small.

Nothing outside these method bodies changes: no signatures, no public members. A full build is enough to confirm I didn't miss a reference to a renamed local. If there are tests, the useful ones are these. `ChangePassword` and `ChangeSecurityQuestionPassword` still throw `DomainException` when the membership call returns false and return normally when it returns true. `GetBytesFromImage` returns the file's bytes. The default-file copy produces an identical file. `sentEmail` passes the configured mail password as the credential, not the `_password` argument, and passes the configured host unchanged, including when that setting is absent.